When the device search worker reports progress after the search window has been closed and disposed, generic_update_UI in Form_Search never returns: its error handler calls generic_update_UI again, endlessly. A late update should be dropped quietly so the worker thread can finish.

Today generic_update_UI in Form_Search marshals the update to the UI thread inside a try block. Once the form is disposed, that marshalling call throws. The catch then builds a debug string and calls generic_update_UI again with SCH_DBG_WND to show it. That second call hits the same dead window and throws again, so the calls recurse with no end, and the worker that reported progress is stuck or fails. Form_child_log has the same pattern, except its catch reposts as SHOW_MSG_BOX.

Checking IsDisposed before invoking is one option, but it races with the window closing, so the catch still has to be safe on its own. My fix is to write the message to the console instead of routing it back through the UI, and to make the same change in Form_child_log. The test creates the form and forces its handle, disposes it, and then calls the private generic_update_UI by reflection from a background thread, with a PRG_BAR update for Form_Search and a STATUS_MSG update for Form_child_log. It passes only if the thread joins within five seconds.